The layout editor view model no longer builds against the current domain model and registry service. An ILayout reference is ambiguous, the item-footer enum member it uses no longer exists, and the registry bool reads use the wrong parameter style. The presentation project and its tests need to compile again, keeping today's behaviour: trailing blank footer rows are trimmed and grid-line settings are restored.

This file imports both Obtato.Elvevio.Domain.Model and Common.UIComponents, and each namespace has an ILayout, so the bare name is ambiguous. Here the type meant is the domain one, so I'll add a using alias pointing ILayout at Domain.Model.ILayout. Sibling view models alias it the other way, because there the UIComponents type is the one meant. The footer-trimming loop walks TableItemFooterRows in reverse and stops at the first row that isn't blank. It still compares against ItemFooterType.Space, but the blank member is now Empty, which the footer-type list elsewhere also uses. Only the name changes; the trimming logic stays the same.

The grid-line restore calls registory.TryReadBool with ref. The service now takes out, so I'll switch to that. One edge case worries me. With out, the method must assign the value even when nothing is stored. The comment says both settings default to on, so I need to check what TryReadBool writes on a miss. A test should pin that with no stored value, IsShowGridLine and snapping still come up true.